When a text search is running and the document is unloaded and another one is shown, a callback that reports pages in view can throw because the page's entry is no longer in the match collection. Searching, switching documents or changing the layout should leave the viewer working, with no exceptions.

The search callback records `CurrentParsedPageIndex`, then sends the highlight work to the UI thread. When that work runs, it checks that the page is in `m_currentPagesInLayout` and then indexes `MatchCollection[pageIndex]` directly. The dispatched work can wait behind a busy UI thread. If the document is unloaded during that wait, `MatchCollection` is emptied. The page index can still be in the layout set, so the indexer throws, probably a KeyNotFoundException, on the dispatcher. The host only logs it. I plan to use `TryGetValue` and then check the value for null. A missing entry then means "nothing to draw" and the work is skipped. I prefer this to locking around unload because the dispatch is fire-and-forget and the stale report is harmless.

The same pattern is in the other layout's handler, so I fix both. The test should run a search, keep the UI thread busy, unload, and show the next document, in both continuous and single-page layout. It should use a dispatcher that records exceptions thrown in dispatched work, so any throw fails the test.